Several test classes each make their own scratch folder under the temp directory, create it in the constructor, and delete it on dispose. The schedule service tests copy this code too. I'd like one shared setup and cleanup for these folders so the tests stay consistent. Also, a stuck chmod while preparing the helper script should not hang the test run forever.

Right now ScheduleServiceTests implements IDisposable itself. It makes a GUID-named Folder under the temp path, creates the folder in New, writes tool.sh, runs chmod with a WaitForExit that has no limit, and then builds the service. Dispose calls OnStop and then deletes the folder recursively. The dialogs, pipeline and missing-classes tests repeat the same pattern. Some of them also clear the SQLite pools before deleting. I'm moving the folder lifetime into a common base class with an overridable Dispose, and each test class will inherit from it. The base should probably also take over the pool clearing, since the subclasses no longer do it themselves.

In this class, Tool's initializer uses Folder. In VB the base constructor runs before derived field initializers, so Folder already exists by then, and the base probably creates the directory too. Dispose has to keep its order: OnStop runs first, while the folder and event log still exist, and MyBase.Dispose deletes them afterwards. I'm capping chmod at 10000 ms so it cannot block indefinitely. A test should check that the folder is gone after Dispose.